The alert panel, the console screen and their tests refer to singleton state by spelling out the generic base type each time, as in MonoSingleton<ConsolePlusAlert>.IsInstantiate. This is noisy and makes the checks harder to read. I want these references written more simply and consistently, with behaviour left unchanged: showing, hiding and destroying must work exactly as before.

Today the alert's draw path checks MonoSingleton<ConsolePlusScreen>.IsInstantiate so that it stays hidden while the full screen is open. ActivateAlertError and ActivateDebuggerDevice check their own singleton state and destroy their own instance through the fully qualified generic base. Since these classes probably derive from MonoSingleton of themselves, the inherited static members can be reached through the derived class name, or left unqualified inside the class. Each closed generic type keeps its own static state, so ConsolePlusScreen.IsInstantiate still reads the screen's flag and nothing changes at runtime.

The catch is the overlap check inside the alert. It has to stay qualified as ConsolePlusScreen.IsInstantiate. A bare IsInstantiate there would resolve to the alert's own flag and quietly break the hide-while-screen-open rule. Only the self-references in the two Activate methods can drop the qualifier. I should also confirm that neither class declares its own IsInstantiate or Instance that would shadow the inherited ones. The tests get the same shortening. They should keep pinning five things: opening Console makes the screen exist, the alert is absent after an error when it is not activated, closing the options view leaves the screen instantiated, closing with X leaves the screen not instantiated, and ActivateDebuggerDevice(false) leaves the screen not instantiated.